Opening the credits from a level's pause menu (Options, then Credits) does not work as it should. Time is stopped there, yet the credits should still play through. Closing them should bring the player back to that same level, not to the map, and the level should still be playable to completion.

Right now the only credits test goes in from the map, after clicking Play on the main menu. It sets s_Player.levels[0] to 1 and expects closing the credits to land on the Map scene. Nothing covers the pause menu, where time stands still. My guess is that the credits' opening there relies on something driven by scaled time, such as an animation event that sets isCreditsNow to 2. If so, it would never finish while paused. The close path also probably assumes it should go to the map, or to the main menu, and not back to the level the player left. I need to look at how the credits scene records where it came from, and make sure its opening runs in unscaled time rather than forcing the time scale back up.

I'll rewrite that test part so it uses the level path. It sets a tiny grid ("eggs 0", then "A . R"), enters level 0, and opens the pause menu with Cancel. From there it goes through IGM/Options to Credits and asserts that the Credits scene shows with isCreditsNow=2. After Credits/Close, it clicks and moves from cell 1 1 to cell 3 1. It should then see Location_0 with mission_state Completed. That proves the level came back and still responds after the return.